The sound-playing helpers for menu, voice, combat and taunt sounds have no coverage. Add a test that shows each sound plays at the right volume (SFX volume for menu sounds, player volume for character sounds), that a missing clip or unknown character is a quiet no-op and not an error, and that the temporary audio sources are cleaned up afterwards.

SoundManager exposes several entry points: Play, PlayMenuScroll, PlayVoice (takes a character code), PlayCombat (takes an index) and PlayTaunt (returns a source). Judging by their return types, the first ones return a bool and PlayTaunt returns something with a volume, probably the AudioSource or null. The existing tests in this class already check a player's source volume, but the shared helpers are not exercised. I want one test that sets distinct sfxVol (0.4) and playerVol (0.7), so a mix-up between the two shows up. It registers fake clips for the menu scroll, the STUR select voice, the ground-smash whoosh and the HUE taunt, and leaves everything else missing. A call to Play with an unknown name, a TIKI voice and a random taunt with no matching clips should all return false or null and throw nothing.

I am guessing that SPST maps to the STUR clip folder, so that mapping still needs a look. To check volumes on fire-and-forget sounds, I will add a small helper that finds the playing AudioSource for a given clip through FindObjectsOfType. Combat sounds probably vary pitch, so I only assert that it lies between 0.9 and 1.1. After stepping 20 frames, no AudioSource should remain, which shows the one-shot sources are destroyed. Engine.Exceptions must also stay empty.